The effects verifier in ImageGear.Processing no longer builds against the rest of the project. Its licence call, its string lookups in GetConversionTable, and its premultiplied-alpha test all refer to names the project no longer provides under those forms. The premultiplied test also depends on the DIB's concrete class. A page whose colour space is premultiplied but whose DIB is some other class would pass verification, and the effect could then run on data it cannot handle. The verifier should compile again and keep its current behaviour. It should reject every page, and every preview page, whose pixel data is premultiplied, whatever DIB class carries it.

Every CanApply-style method in this verifier has the same shape. It returns false for a null page and false for an empty DIB. It then returns false when `page.DIB is ImGearDIBPremultiplied`, and the preview variant applies the same test to `previewPage.DIB`. The first method also makes a licence call after the null test. Its comment says a null page returns false without that call, while a non-null page always gets it, even when its DIB is empty. GetConversionTable builds nine CONVERSIONTABLE entries from `EncryptedStrings.Get` with indices 109, 138, 149 and 158, at depths 24, 48, 32 and 64, paired with RGB or RGBA.

The file fails to compile because the types and members it calls are now exposed differently elsewhere in the project. The neighbouring effects class is moving to call operators through `global::A` names, and the annotation code is moving to `ImGearLicense.H()`. This file has to follow suit. The licence call becomes `ImGearLicense.I(LicenseComponent.Processing, global::A.QDB.B(3829))`, and the string lookups become `global::A.TZE.B` with the same indices. The reasons behind those names are unclear. I keep the call in the same position, after the null test and before the empty-DIB test, so the ordering the comment describes still holds. I also add `using ImageGear.Internal` and the alias `ImGearDIBFixedPoint = A.SK`. The alias is probably needed further down in the file where fixed-point DIBs are handled, and I still need to check that usage.

For premultiplied detection, the obvious route is to keep the `is` test and just fix the type name. I don't want that. A class test only catches DIBs that happen to be that class, but being premultiplied is a property of the pixel data. `page.DIB.ColorSpace.IsPremultiplied` asks the data directly, so any DIB whose colour space is premultiplied is rejected, whatever its class. I still need to confirm that every DIB the old test caught reports `IsPremultiplied` true on its colour space. Otherwise the replacement would let some pages through that were rejected before.

The edge cases stay in the same order. The null check comes before any `DIB` access, so the new property chain is never reached on a null page. The empty-DIB check still comes before the premultiplied check, so the colour space of an empty DIB is not consulted. In the preview method, `previewPage` keeps its own premultiplied test after its own guard. GetConversionTable keeps the same nine slots, the same depths and the same colour space IDs. Only the string accessor changes, and I take the indices as they are without interpreting what they resolve to.

Other parts of the project move at the same time. The effects class wraps its operator-less methods in `IG_EFFECT_OPERATORS` and switches its spotlight, hot-wax and cylinder-warp calls to the `global::A` types. The verifier's CanApply methods for the effects that are now compiled out remain here. I need to check that nothing else depends on their removal, and that the csproj matches.

Tests should cover these points. A null page returns false. A page with an empty DIB returns false. A page whose colour space is premultiplied is rejected by each CanApply method. In the preview case, a normal page paired with a premultiplied preview page is also rejected. A plain RGB page is accepted. GetConversionTable should still return nine entries with depths 24, 48, 24, 48, 24, 24, 48, 32 and 64, with RGBA only in the last two.